The check that decides whether to follow a successful Garberex AccountInfo call with the MARS GetGiftEligibilityInfo call compares the status against a hard-coded 200. It should use the same success definition as the rest of the error handling, so that if success codes change the gating stays consistent.

Right now, after ProcessAccountInfoResponse returns, the code calls getGiftEligibilityInfo only when a ClientIdentifier attribute is configured, accountInfoSearchResult.status is non-null, and StatusCode equals the literal 200. Elsewhere the file probably maps error kinds to codes through GetStatusCodeFromErrorMessage with ErrorFields values. So this one magic number is a second, independent definition of "success" that can quietly drift from the mapping. I'll replace the literal with GetStatusCodeFromErrorMessage(ErrorFields.SUCCESS) rather than adding a new constant, because the helper already exists and keeps one source of truth.

The null check on status and the ClientIdentifier check stay as they are, and the order still short-circuits before StatusCode is read. I still need to confirm that the helper actually returns 200 for SUCCESS. If it does, behavior is unchanged. A test should show that gift eligibility is fetched when the status equals the mapped success code and skipped for any other code or a null status.